The shared data-access library used by Folha, reached in one file through the Componentes.SYRELIN.Bases namespace, now names its base entity class and its typed field classes after SYRELIN and no longer uses the RPM names. Folha still declares its classes, fields and method parameters with the old RPM names, so it does not build against the current library. Every reference in the payroll application needs to follow the library's new names so the project compiles again, with no change in behaviour.

In the eSocial dialog, addAlterSV and addPRetif take an RPMClassBD parameter. The routine that clears receipt numbers loops over infoBD.getAllClassBD() as an RPMClassBD array and walks each class's Campos as RPMField. The library now exposes these as SYRELINClassBD and SYRELINField, and probably returns SYRELINClassBD from getAllClassBD, so these declarations no longer resolve. Nothing in the logic is wrong. The type names are simply stale.

I am renaming in place and not adding aliases or wrapper types that keep the RPM names alive. Aliases would hide the drift and would have to be repeated in every file, while a plain rename keeps Folha in step with the library's vocabulary. The method bodies stay exactly as they are. The table-name checks such as "SERVI_VINCU", the S-120 cleanup and the Campos iteration all keep their meaning, so only the type tokens change.

The same rename reaches well beyond this file. Typed fields like Str, Char, DateTime, Int and Doub become StrSYRELINField and so on, and they appear in Conta and the log setup. Call sites that build arrays for criTblAutom and verCposAutom, plus the conrel-aliased code in the log setup, need the new names too. That file also drops a "using classE;" directive, which I still need to check is really unused. A full solution build is the real test. The eSocial retification flow should also be run once to confirm that getAllClassBD still enumerates the same classes and that the receipt-clearing update reaches the same tables.